The code decides English versus Arabic presentation by comparing InformationSubscriber.SUBJECT_ID against the bare number 3. This happens in many scripts: the help button titles and fonts, clock sprites, answer prefabs, high-score text, and more. Nothing in those checks says that 3 means the English subject, so readers must guess the meaning, and changing the value means hunting down every literal. The language comparisons should refer to the language they mean, by name, in every place they occur. Runtime behaviour must stay exactly as it is today.

In InterActiveHelpButton, Start picks the English title key for help types 8 and 81, 15, 10 and 17 when SUBJECT_ID equals 3. The English keys are ORDERTYPE_E, SEQUENCE_E, REPEATING_E and SplitDragChar_E, and in the English branch the button text is "Show me how". Later in the file, the popup font is GothamRounded-Bold for subject 3 and DroidKufi-Bold otherwise. The same bare 3 appears in ArrowClock, CompareDigtalAndAnalogController, GeneralSwitchLanguage, DashboarGame and many other scripts. Sometimes it is tested with == and sometimes with !=. The comments even say "subject 3" instead of English.

The project already has a LANGUAG_TYPE enum with an ENG member, so I can compare against (int)LANGUAG_TYPE.ENG. SUBJECT_ID is compared as an int, so the cast is needed. One alternative is a helper such as an IsEnglish property. That would tidy the call sites further, but it adds a new name that every script has to learn. It would also mix the refactor with a wider API change. The direct cast keeps each condition readable in place and makes a minimal, mechanical edit. The cast is only equivalent if ENG's underlying value is 3. I need to confirm that in the enum definition before relying on it, because a different value would silently flip every branch.

The risks are mostly about direction. Each != check must stay != and each == must stay ==. The inverted sprite indexing in CorrectCompareDigtalAndAnalogController and CompareDigtalAndAnalogController has to keep its order. The InterActiveHelpButton font ternary spans two lines, and only the comparison should change. ShowPrefab assigns DroidKufi-Bold in its English branch. That looks odd, but this change should not touch it. I also need to search the whole project for any remaining SUBJECT_ID == 3 or != 3, including scripts I am not editing here. The comments that say "Subject 3" can stay accurate as long as ENG maps to 3, but they would read better if they mentioned English.

For tests, I would check that (int)LANGUAG_TYPE.ENG equals 3. Then, with SUBJECT_ID set to 3 and to some other value, the help button should pick the _E title keys and the Gotham font for 3 and the Arabic keys and the Kufi font otherwise. A few clock sprite selections should be spot-checked the same way, so the enum swap is shown to keep behaviour identical.